The data seeder copies each seeded user's password into the `PWord` field on the user record, on top of the password given to Identity, so seeded users end up with it in that column. It should stay empty. Also, if creating the team lead user fails, later seeding can still link constituency rows to an Id that was never saved.

The seeder builds the admin, employee and team lead users with `PWord` set to the same literal that it then passes to `userManager.CreateAsync`. Identity already keeps its own hashed password, so this copy is redundant. Dropping the `PWord` initialiser from all three users leaves the column null. The `CreateAsync` calls keep their passwords, so sign-in should be unaffected. The seeding test should assert that every seeded user has a null `PWord`.

For the team lead, a failed `CreateAsync` only skips `AddToRoleAsync`. The `teamLeadUser` object still carries the Id it was built with. The code further down probably reads that Id when it writes `TeamLeaderConstituencies`, which would leave rows pointing at a user that does not exist. I'll set `teamLeadUser` to null in the failure branch rather than throw, so the rest of the seeding still runs. I still need to check that the constituency step really tests for null before it uses the Id.